When `/hash` cannot find the folder or files it needs, the client crashes with an unhandled exception and a stack trace on stderr. Scripts cannot tell this apart from any other crash. The client should fail cleanly instead: log the problem, print nothing on stderr, return the normal failure exit code, and write no fwhash.json.

Today the `/hash` branch calls `gu.CreateHashFile()` and then sets `resultCode = 0`. If a folder or file is missing, the exception escapes the branch. The process dies and the runtime dumps the exception to stderr. The current test checks that the exit code is nonzero and that stderr contains "NotFoundException", so it enshrines the crash. The comment next to the branch also claims a 0 result even when writing fails, which is misleading. I'll wrap the call in a try/catch, send the exception to `LogWrite`, and leave `resultCode` at -1. That way the normal exit path reports failure, and the comment needs rewriting to match.

The test becomes a theory over two layouts, the Ri2000 one with two images and the Ri1000 one with one. Each case should pin down three things: exit code 255 (probably -1 as the process sees it), empty stderr, and no fwhash.json anywhere under the directory. Separately, the upload path leaves its `BinaryReader` open. I'll open the file read-only and close the reader and the request stream after the copy loop.